On-screen text (help lines, menu titles and entries, credits, loading and help screens) is sized against a 640-pixel reference resolution. We want text and the related layout (line heights, menu bars, help columns) to be sized against an 800-pixel reference instead, applied consistently everywhere. Measured heights must still match what is drawn so that centring and stacking stay correct.

Right now every font scale is built the same way: a logical size such as GLOBALS.fHelpTextSize or GLOBALS.fTitleMenuScale is multiplied by ScreenMath.ScaleFactorVs640() before going to SharedFonts.DrawString. GetTextHeight uses the same factor to get a logical line height, and the doc comments on DrawString and GetTextHeight tell callers to fold that factor in. Because the factor is spread across the menu entry, the menu screen title, the help-text column, the loading and help screens and the scrolling text, moving to an 800 baseline cannot be done in one place unless I keep a name that no longer matches what it does. I want a helper named for the 800 reference, and I want every caller and both doc comments switched to it. Tweaking each size constant (fHelpTextSize, the 0.25f literals, fHelpScaleFactor) by hand would be more scattered and easier to get wrong.

The main edge case is consistency. Several places measure with one expression and draw with another: DrawHelpText takes fBottom minus GetTextHeight per line; the menu entry's offsetForTextSwap, fShadowScale and the bar size; the help column's fWordHeight compared with its DrawString scale; and the menu's fTitleBarHeight compared with its title draw. If any of these keeps the old factor, text drifts off centre or overlaps. So I need to switch all of them together, and check for any remaining callers elsewhere. A test should check that GetTextHeight equals ScreenToLogicalSize of LineSpacing times size times the new factor, and that help text stacked up from the bottom of the safe area ends exactly at that bottom edge.